XMEML import does not recognise the editor's own stored settings in clipitems. It looks for a node named "project" and child names that the stored settings do not use. As a result, adjustment clips and graphic clips come through wrong, and so do clip ids, colors and transforms. Import should read the actual stored layout, so that these clips and their settings round-trip correctly.

Right now ResolveMediaItem decides that a clipitem with no file is an adjustment clip when WelvoVanNode has AdjustmentData/IsAdjustmentClip set to "true", or when the item name starts with "Adjustment". It decides the clip has a graphic when a GraphicData child exists. WelvoVanNode itself is read from an element named "project". The settings node the editor writes is named "dfx", and its children are Adjustment and Graphic. Because of that, the flag and graphic checks never match, and only the name fallback catches adjustment clips.

I'm renaming the lookups to match that layout and leaving the name-prefix fallback in place as a safety net. Renaming only one place wouldn't work. The parser has to read "dfx", and ApplyProjectAnnotations has to switch to Clip/ClipId/colorhex and Transform/scale/rotation/opacity at the same moment. Those element names are case-sensitive, so each one has to match exactly. Tests should import a clipitem with a dfx node carrying Adjustment/IsAdjustmentClip=true and no "Adjustment" name prefix, plus one with a Graphic child. Both should resolve to in-memory media items, and the annotations should apply their stored id and transform.